The LandXML import no longer builds against the current domain model. Several domain members it relies on have been renamed or reshaped. The coordinate-system kind on a reference system is now exposed under a different name, and the transformation set's kind is a property rather than a method. Other parts of the import call domain APIs that the current model may not provide in the same form. I want the import to compile against today's model, and I want the code written for the other model version kept, not deleted, so it can come back once the two are aligned.

The import partial class mixes code that matches the current domain model with code written for a different shape of it. HasDifferentTransformationSetKind calls TransformationSetKind() as a method on both the incoming set and this import's own TransformationSet. The current model exposes it as a property, so that comparison is the one place I can simply fix. I change both sides to property access. The method then still returns true only when the two kinds differ.

The CRS fix-up inside the technical point creation reads and writes CoordinateSystemKind and Dom.CoordinateSystemKind. There a rename to CoordinateSystem and Dom.CoordinateSystem is the right spelling. But the whole method also depends on GetOrCreateTechnicalPoint, Dom.PositionExtensions.IsPlane and other members I can't count on in this model. I rename the members so the code is ready for later, and I fence the method behind an OTHER_DOMAIN_VERSION conditional symbol. The same goes for GetOrCreateTechnicalPoint(PointType), CreateParcelCurves, CreatePlanFeatureCurves and CreateContourLine, which lean on CreateCurves with Base.CoordGeomKind and on ContourLine2. Fencing rather than deleting keeps the logic intact for the day the models converge. The neighbouring import files get the same treatment, so the pattern stays consistent.

Several calls use ToDistance(LinearUnit) on plain doubles. I add a using static for Alrinor.Sprout.Math.Units.UnitExtensions at the top of the file so those extension calls resolve when they are compiled in. The sibling import and export files get the same line.

Fencing inside methods that stay compiled is where the risk lies. In CreateStationEquation, the assignments of BackStation and AheadStation go behind the symbol. Without it, a station equation is created with its description but no stations. That is a real loss of imported data, not a neutral change. It has to be tracked and fixed once the unit conversion is available, not treated as acceptable behaviour. In TryGetTransitionCurveComponents, the cross-product assignment to the out parameter normal is fenced. The method itself is not, so I still need to check that normal is definitely assigned on every path without the symbol, or the build breaks on a different error. Some blocks end up nested under the same symbol twice. That is redundant but harmless, and the preprocessor accepts it.

Other files have to move in step. The point-quality and position code nearby switches to CRS and CoordinateSystem and guards the Quality and SetParent usage. The export side qualifies ResidualDistributionKind fully and assigns to CoordinateSystem on the raw document. Anything still calling TransformationSetKind() as a method elsewhere also needs a look.

For tests, the project must compile both with and without OTHER_DOMAIN_VERSION defined. HasDifferentTransformationSetKind should return true for sets of different kinds and false for equal kinds. A station-equation import test should exist, and it will show the missing stations in the unguarded build. That test is the marker for restoring them rather than something to adjust to the new output.